The fields that hold the server connection settings, saved by Set_Appserver and reused on reconnect, are named g_valueA and g_valueB. The login result variable is called `re`. These names say nothing about what the values hold, so the reconnect path is hard to follow. Give them names that show their meaning, and keep behaviour exactly the same.

Set_Appserver takes two strings, stores them in g_valueA and g_valueB, and then aborts any previous channel. The retry path calls Set_Appserver again with those stored values to rebuild the channel before it replays the login. Judging by the companion wrapper, the two values are a host and a port that become a net.tcp address. That wrapper is getting host/port parameter names at the same time. So I'm renaming the fields to g_host and g_port, updating the store in Set_Appserver and the reconnect call, and renaming `re` to `result` in the ProgramLogin wrapper.

I'm leaving the public parameters of Set_Appserver as valueA/valueB. Renaming them wouldn't break positional callers, but it would change the visible signature for any callers that pass named arguments. That still needs a check before touching. The fields are private, so this is a pure rename with no change to logic, ordering or exception handling. Nothing new needs testing. The existing reconnect and login behaviour should stay identical, and a build plus a quick reconnect run is enough to confirm it.